RegisteredDeviceEvents in the BLE service keeps single-use local variables that add noise without meaning, which makes the event wiring harder to scan. I want it tidied so each subscription reads in one line. Behaviour must stay the same, with every handler still attached.

Right now RegisteredDeviceEvents copies myDev.bluetoothLeDevice into a local called device just to attach OnConnectionStatusChanged. Inside the loop over myDev.registeredCharByCharId it copies item.Value into chara just to attach myDev.OnCharacteristicChanged. Neither local is used again, so each is only an extra name. Subscribing straight through the member access is clearer and does exactly the same thing. The same object receives the same handler, and the Event_CharacteristicChanged forwarding lambda and the replacement logic further down stay untouched.

There are no real edge cases. If bluetoothLeDevice or an entry's value were null, the failure would be the same null dereference at the same point as before. This is a readability change, so a test only needs to pin down that the behaviour holds. After registration, a connection-status change should still reach OnConnectionStatusChanged, and a characteristic value change should still surface through the service-level characteristic event with the right device id, characteristic id and data.